The equipment definition code is cluttered with casts the compiler doesn't need: null cast to a channel type, collections cast to their interface, lookups cast with "as". They make the definitions harder to read and review. I want them gone, with every device defining exactly the same parameters, settings and event groups as before.

This definition calls MeasureParam with a literal null channel for Tраб and Уст_хв, cast to MeasureChannelBase. The parameter Time, a few lines up, uses the overload without a channel. The cast only matters if a bare null would be ambiguous or would bind to a different constructor. Most sibling files have the same noise: null cast to a channel type, measureChild cast to MeasureChannel, a Dictionary cast to IDictionary, null cast to TableKey, and MeasureParams entries cast with "as MeasureParam". I remove them everywhere in one sweep so the style stays consistent.

The risk is overload resolution. If MeasureParam has overloads whose first parameter is a different reference type, a bare null either fails to compile, which is harmless, or quietly picks the most specific type. An example is a MeasureChannel overload next to a MeasureChannelBase one. I still need to check the constructor set to make sure each call lands on the same overload as before. Afterwards, a test should confirm that Tраб and Уст_хв still have no channel and keep ids 303012 and 303006 with their group and enum. Each edited device should define the same list of parameters as before.